Code that deals with anagrafica records refers to that object type by the bare integer 100, and to the anagrafica category type by 120. This happens in lookups by ID, Codice or Nominativo, in fillStringList calls, and in the "Seleziona da lista anagrafica" selectors. These magic numbers are hard to read, easy to mistype, and will drift if the type codes are ever renumbered. I want every such reference to name the type symbolically, the same way other types already do through csiTypes. Behaviour must stay exactly the same.

Right now the anagrafica helpers pass literal type codes to the component APIs. In this file, the list refresh calls fillStringList with 100 and the key name, which is either "Codice" or whatever keyName was before. checkCategoriaAnagrafica calls getObject(120, "Descrizione", ...). Both createAnagrafica overloads, getAnagraficaByID and the by-Codice lookup call getObject(100, ...). The two lookups do it twice: first against getCmpBase("anagrafica"), then against cmpAnagrafica when that component exists and nothing was found. Nothing in these lines says that 100 means anagrafica or 120 means its category. A reader has to know the numbering.

Elsewhere the code already has a symbolic form. Calls like fillStringList(..., (int)csiTypes.csiUnitaImmobiliare, ...) and getObject((int)csiTypes.csiEdificio, 1) name their type. So the cleanest fix is to follow that pattern: add CSI_ANAGRAFICA and CSI_CATEGORIA_ANAGRAFICA to csiTypes and cast them to int at each call site. I could instead add a per-class constant like csiTerritorio.CSI_TYPE, which I'm also using for the territorio code 113 and for csiPuntoTopografico (523). But anagrafica is referenced from many unrelated places through the generic API. An enum member keeps those sites uniform with the existing csiTypes usage. I'll make sure the enum values equal 100 and 120 exactly, since stored data and DataTable lookups depend on the numbers.

The edge cases are about keeping behaviour identical, not adding logic. The null and fallback checks in the lookups stay as they are. So does the early return on an empty, "0" or "(non assegnato)" nominativo in the other lookup file. Only the type argument changes. The cast must be to int, because getObject, fillStringList and SelectByListEditor take an int type. I also need to confirm that no other csiTypes member already uses 100 or 120, or the enum would get an ambiguous duplicate.

The same substitution has to happen in every other place that passes 100 for anagrafica: the init methods that fill _ListofAnagrafica, and each getEditValue-style handler that opens the "Seleziona da lista anagrafica" list editor for fields such as Committente, Progettista, Valutatore, Costruttore, Conduttore and Nominativo. While I'm in those files I'll replace 113 and 523 with the class constants, and 462 with csiConst.ot_SolaioSezTratto. Other literals in those files, such as 400, 408, 544, 255, 114 and 406, stay as they are for now. A project-wide search for getObject(100, fillStringList(..., 100 and getObject(120 will catch any stragglers. Numbers like 100 appear in unrelated contexts, so each hit needs checking by hand.

A test should pin down that (int)csiTypes.CSI_ANAGRAFICA == 100 and (int)csiTypes.CSI_CATEGORIA_ANAGRAFICA == 120. It should also check that getAnagraficaByID and the by-Codice lookup still find a record stored in the base anagrafica component, still fall back to cmpAnagrafica when the base has none, and still return null when neither has it. Finally, createAnagrafica should still create the missing category exactly once for a new Descrizione.